The document manager's lock and kind-change events use delegate types whose names do not match what each event reports. Subscribers writing handlers are misled about the arguments they receive. Each event's delegate type should state plainly which notification it carries, consistently across the manager and its interface.

Right now DocumentLockAcquired is declared as a generic DocumentEventHandler, DocumentLockReleased as DocumentLockEventHandler, and DocumentKindChanged as DocumentKindEventHandler. The explicit IDocumentManager.DocumentKindChanged implementation forwards add to the public event, so both must share one delegate type. The plan is to give each event its own purpose-named delegate: DocumentLockedHandler for acquisition, DocumentUnlockedHandler for release, and DocumentRenamedHandler for the kind change. Keeping the old general-purpose delegates and only adding documentation would leave acquire and release looking interchangeable to subscribers, which is the confusion I want to remove.

The public event and the explicit interface accessor have to change together or the forwarding will not compile. The remove accessor probably needs the same type as well. Other places need checking and updating too: IDocumentManager's own declarations, the new delegate definitions, every subscriber and raise site, and any argument types those delegates carry. A test should subscribe through both the class and the interface and check that acquiring, releasing and changing a document's kind each raise the matching handler exactly once.